The InvalidPduName error message in the PduR code generator names its constructor argument "pduName" and documents it as "the Pdu name", yet the value is an int. That is misleading. The argument should be named and documented as what it is, a PDU handle id, so callers and readers are not confused.

The InvalidPduName constructor currently takes an int called pduName, with the doc comment "the Pdu name". It sets the module name "PduRCodeGenerator", main module number 99, sub-module 1430, message code 5 and full dialog format, then passes the int to AddParameter. An integer is not a name. What callers pass here is almost certainly a handle id, so the parameter name and its documentation mislead anyone building or reading the message. I'll rename the parameter to handleId and change the param comment to "the Pdu handle id".

The message metadata, severity and the single AddParameter call stay exactly as they are, so the rendered output does not change. I'm keeping the class name InvalidPduName, because renaming it would touch every call site and possibly message catalogs. Other files in the same cleanup get similar naming fixes, such as the indication macro variable. Callers pass the argument positionally and probably need no change, but I'll grep for any that use named arguments.